Several popup view models use identifiers that do not match what they refer to. The handler for changes to `LinhasAbGuardadas` in the curved-line and straight-line popups is named "Aguardadas", which reads as "awaited" rather than "saved AB lines". A presenter field for the section-cut inertia popup also drops its final letter. These names should match their collections and types so searches and reading are not misleading. Behaviour must not change.

In this view model the constructor unsubscribes and then subscribes `OnLinhasAguardadasCollectionChanged` to `LinhasAbGuardadas.CollectionChanged`. Detaching first keeps the handler from being attached twice. The handler rebuilds `TipoDeLinhaCurva` from the entries containing "Curva". The name is a typo: the collection is `LinhasAbGuardadas` ("saved AB lines"), but the handler says "Aguardadas" ("awaited"). Someone searching for `LinhasAbGuardadas` handlers won't find it. I'll rename it to `OnLinhasAbGuardadasCollectionChanged` and update both the `-=` and `+=` lines in the same edit. If one is missed, the compiler flags the stale name. The method is private, so nothing outside this class should refer to it.

The sibling popup that filters "Reta" into `TipoDeLinhaReta` has the same typo, so I'll rename it there too to keep the two classes parallel. In the popup host, the field `inerciaDoCorteDeSeca` drops the final "o" of its type `InerciaDoCorteDeSecaoViewModel` and its property `InerciaDoCorteDeSecao`. I'll fix its declaration, the lazy getter and the `Dispose` call together. No logic changes, so a build is the main check. A test could still confirm that changing `LinhasAbGuardadas` refreshes the filtered lists only once per change.